The TextFileDate constructor routes the computed log file path through a throwaway local, pNameFile, and only copies it into pathName after both branches. This is needless noise in a file already being tidied. The constructor should assign the path directly, with identical resulting file names.

Right now the TextFileDate constructor declares pNameFile as null and builds the path into it. Without a prefix, the path is directoryPath plus today's short date with slashes replaced by dots. With a prefix, it is directoryPath, the prefix, an underscore, the date and ".log". It then copies pNameFile into pathName. The local adds nothing, so assigning pathName in each branch reads more plainly. TextFileDateHash has the same pattern and should get the same treatment, along with its clumsy names: constPeremHash, pattenDate, dataTime and LastFileWithListFileSotrOnDate. I'll probably sweep the neighbouring logging classes too.

Behaviour has to stay the same. That includes the quirk where the no-prefix branch adds no ".log" extension, which I'm not touching here. If an exception fires inside the try, pathName is simply left unassigned, as before. A test should pin the exact file names for both the empty-prefix and prefixed cases under a fixed culture.